When the workflow needs an answer from the user inside the Test Center, for example during UILink or when exporting to a zip, no prompt appears and the operation cannot go on. Such requests should show up as dialogs in the main window, even when another dialog is already open, so the user can answer them.

The workflow asks the user through whatever InputManager it finds in the ServiceLocator. In the Test Center main view model, nothing probably registers one or turns its pending requests into dialogs, so UILink and zip export prompts go nowhere. I also need one place that builds the view model: the dialog hosts, the about box, the culture selector, the help menu, then the logger, the inactive look, background config preparation and hardware polling. I am making that a private constructor, so I still need to check that the instance accessor is the only caller.

I create an InputManager, add it to the ServiceLocator and bind a DialogListViewModel to it, using the Application, GlobalScope and External scopes. The list goes on DialogOverDialogHost rather than DialogHost, because a prompt can arrive while a normal dialog is open. RequestsChanged may fire on a worker thread, so I hand Update to the app thread through ExecuteOrBeginInvokeInAppThread. Registration has to come before TryPrepareConfigData, since the background preparation may already ask for input. Tests should check that the manager is in the ServiceLocator after construction and that a request raised off the UI thread shows up on the app thread while another dialog is open.